The service's logging worker thread keeps the process alive when the host shuts down, because it runs as a foreground thread. There are also races around it. The per-call record's sent sizes and server duration are updated while the worker may be reading them. The worker can be started from a path that guards it with a different lock than the other call sites use. Shutdown should not hang, and records should never be seen half-written.

Right now every place that lazily starts th_worker creates a plain Thread and starts it, so it stays a foreground thread. Once the service is otherwise done, that keeps the process running. In the send-side update, I look up the Log.Data under lock(dic) but release the lock before writing sizeInKb_Sen, sizeInKb_Sen_Unc and durationAtServer. The worker can then observe a record with some fields updated and others not, and the existing comment already admits this. The load-data path checks and starts th_worker inside lock(loadData). The rec and post paths use lock(dic), so two callers holding different locks could both see th_worker as null and start two workers.

I'll mark the thread as background at all three start sites rather than add a separate stop mechanism, since that is the smallest change that lets the process exit. I'll move the field writes inside the existing lock(dic) block. I'll split the load-data method so loadData.Add stays under its own lock, and then take lock(dic) separately for the th_worker check. This avoids nesting the two locks and so avoids a new lock-ordering risk. It is still worth checking whether the worker itself nests these locks in some order. One thing to keep in mind is that background threads are killed abruptly, so any log entries still queued at exit may be lost. Tests should show that the process exits with the worker running, and that concurrent first calls through rec, post and the load-data path start exactly one worker.